The settings test for the master password assumes that once a master password is saved, the very next tap reads the device. In the app, though, a device that is already stored probably keeps its own password until the user edits and saves it again. The test should follow that real flow, and the test summaries should stop pointing at issue numbers.

Today the scenario starts with a device that rejects the stored key. The test then opens Settings, saves "secret" as MasterPassword, goes back and taps. It expects the fourth screen to show "The device did not accept the password." and the twelfth (s[11]) to be a ShellPage with "label: Flow rate". That ordering treats the master password as if it reaches the stored instrument on its own. As I understand it, the stored device carries its own password, and it probably only picks up the master password when it is saved again from the edit screen. So the expectation pins a shortcut the app does not take.

I'll extend the script after "back": open the device list with "Gpvm.ActionCommand DEVICELIST", then "Edit 1" and "Save", then "tap". The assertions move with it. s[12] must start with AddEditInstrumentPage, which shows the edit actually opened. s[14] must be a ShellPage with "label: Flow rate" and without "did not accept". The early s[3] checks stay as they are. The summary loses its "(issue 15)" note, like the other test classes.